Equality checks on the data matrix code params and detection params wrappers can behave unpredictably. The managed objects may be collected and their native memory released while the native comparison is still reading it. Both objects should stay alive until that comparison finishes.

In both Equals methods, the code gets raw native pointers from the two wrappers through GetNativeRef and passes them to NativeMethods.DataMatrixCodeParamsEquals or DataMatrixDetectionParamsEquals. It then returns the result directly. After GetNativeRef returns, nothing in the method uses `this` or `obj` again. The JIT may therefore treat both as unreachable during the native call. If a wrapper has a finalizer or another owner that frees the native buffer, which is probably the case, the comparison could read freed memory and return garbage or crash. This is hard to reproduce and shows up more under optimized builds and GC pressure.

I'll store the native result in a local, call GC.KeepAlive on `this` and `obj` after the call, and then return. Switching to SafeHandle or fixed statements would be cleaner, but that touches the wrapper design, and these methods already work with raw pointers. The else branches don't call native code, so they stay as they are. Other native calls in this file that use GetNativeRef probably need the same audit. A meaningful test would compare many freshly created, unreferenced instances in a loop with forced GC.Collect and finalizers running, and check that the results stay correct.